The TongGuan trigger is meant to kill every plain HKSpriteMonsterL on the enemy side, but it picks them out by comparing their power to a bare 0. That hides the intent and would quietly break if the power values were reordered. It should select enemies by name.

When the trigger fires, it walks HKSpriteManager's monsters. It skips subclasses and the triggering object. It then kills any monster whose gameObject is non-null and whose power equals 0, setting hp to 0 before calling Dead(). The 0 stands for the enemy faction only by accident of how HKSpriteDefine.HKSpritePower is laid out. Probably Enemy is the first member, but I still need to confirm that before swapping it in. If it is not the first member, replacing 0 with the name would change which monsters die rather than just clarifying the code.

I want to compare against HKSpriteDefine.HKSpritePower.Enemy directly and update the comment to match. I prefer the enum member over a named constant in this file because it makes the check depend on the enum itself. Nothing else needs to change. A test should place an exact HKSpriteMonsterL with Enemy power and another with a different power. It should then check that only the enemy one is killed, and that subclasses and the trigger's own object are left alone.